The custom event handlers for levels no longer build against the current UI and analytics APIs. Several calls use named arguments whose parameter names have since been renamed: the hub visibility call, the win-level popup setup, the level-start analytics data, and the overlay popup open call. The same is true in the task-list and item-upgrade handlers. An unused namespace import also remains. I want these call sites brought in line with the current signatures, keeping the values they pass today, so the project compiles again and the level flow (start, retry, win, out of moves, settings, level list) keeps working.

Right now the level event handlers call `m_uiCoordinator.HubShow(...)` with `instant: false` in every place that changes which hub elements are visible. That covers the settings popup, out of moves, winning, starting a new level, resuming the minigame, level selection and the level list. `OnWinLevel` calls `m_winLevelPopup.Setup(level, doCountUp: !level.WasLevelWon)`. `OnStartNewLevel` builds its analytics with `SetLevelData(level.GetIndex(), spentPrebuilts: 0f, moves: 0, enemies: null)`. The retry path opens the pregame popup with `renderMode: RenderMode.ScreenSpaceOverlay`. All of these are named arguments, and the methods behind them have renamed parameters. The hub call now takes `additive`, the win popup takes `firstTimeWin`, the analytics call takes `manaCollected`, `movesRemaining` and `harvestLeft`, and `Open` takes `overrideRenderMode`. C# binds named arguments by name, so every one of these calls now fails to compile.

The cause is a set of signature changes elsewhere, not a logic fault here. So the smallest correct fix is to rename the argument labels at each call site and keep the passed values exactly as they are. I could switch the calls to positional arguments so future renames can't break them. I'd rather keep names: a bare `false` or `0` next to `null` says nothing about intent, and the analytics call in particular would become unreadable. Keeping the labels also makes the next rename fail loudly at compile time. That beats a silent reordering of parameters, which positional calls would not catch.

One thing I need to check is whether the hub parameter changed meaning as well as name. Going from `instant` to `additive` reads like a different concept. If it is, `false` may no longer express what these call sites meant. My reading is that "not additive" means the listed elements replace whatever is currently shown, which fits each handler setting the full set of visible elements. I still need to look at the `HubShow` implementation before relying on that. The same goes for `firstTimeWin`. Passing `!level.WasLevelWon` matches that name well, probably better than `doCountUp` did. I'll still check that the popup does at least the count-up it did before on a first win. For `SetLevelData`, the values `0f`, `0` and `null` stay as they were. Only the labels move to the new names.

The same hub-call rename has to go into the task-list handler and the item-upgrade handler. They call `HubShow` with `instant: false` for the prestige, star vault, energy and common magic combinations, and in one branch for `HubUI.eHubElements.All`. The info popup's `Setup(LevelReference failedLevel, bool disableButton)` gains a default of `true`. I don't need that here because the retry path still passes `true` explicitly to `m_pregamePopup.Setup`, but it is part of the same API cleanup. The `Levels.Rounds` import in this file is unused, so I'll drop it while I'm here. I should confirm nothing in the file still needs a type from that namespace.

For edge cases, the hub flags combine with bitwise OR, so renaming the argument doesn't change which elements are requested. The `Nothing` cases for settings and level start should still hide the hub entirely. The pregame popup opened on retry must still render in screen-space overlay, so it stays above the minigame.

Tests should pin down behaviour, not labels. The hub should show exactly the requested flags after each event. Settings and level start should show nothing, the win popup should show common magic, and out of moves should show premium currency. A first win should trigger the first-win presentation and a repeat win should not. The level-start analytics event should carry the level index with zero mana, zero moves and a null harvest. The retry popup should open in overlay mode.